An absolute layout measures a child with absolute bounds by the size the child reports when measured, not by the width or height written in its bounds. Arranging, by contrast, gives the child its bounds size. So a child whose bounds are larger or smaller than its natural size makes the layout ask for the wrong size. Measuring should use the same size that arranging gives the child.

The measure pass in Tizen.UI.Layouts measures each child with a length worked out from its bounds and flags. It then raises measureWidth and measureHeight to at least the child's offset plus measured.Width and measured.Height. The offset counts only for a non-proportional X or Y. The trouble is the size term. A child with a fixed, non-proportional width or height in its bounds is placed at exactly that size, as the comment points to ArrangeChildren. Its measured size, though, can differ from the bounds, so the layout's desired size does not match what it later lays out.

I plan to choose the size per axis. If the bounds value is non-negative and the axis is not proportional, I use the bounds value. Otherwise, for a negative "auto" value or a proportional size, I use the measured size. This probably mirrors how ArrangeChildren picks the size, though I should check that its conditions match exactly. The offset logic and the padding added afterward stay as they are. A test should place an absolute child whose bounds size differs from its own desired size at an absolute offset. It should then check that the layout's measured size equals offset plus bounds size plus padding, and that a proportional size still uses the measured value.